The data view model and the services around it are hard to read because many names are misspelled or misleading. The device manager service field and constructor parameter are called "device data service". The XML loader is spelled "DeserilazeFromXml". Loop variables and locals carry names like _item, item1 and cfilename. Elsewhere there are typos such as UpdateComBoBoxDevSelected and IsExitIntrucment. I want these names corrected to say what each thing is, so the code reads clearly and searches work. Behaviour must stay exactly the same, including how settings files are applied and saved.

DataViewModel takes an IDeviceManagerService, but both the constructor parameter and the private field are named as a "device data service". Anyone reading InitializeViewModel or Flyout_Closed, or the code that opens PLCWindow, DataClear and FirmwareUpdate, has to remember that the name and the type disagree. I'll rename the field to _deviceManagerService and the parameter to deviceManagerService. Every use goes with them: the TaskBar, TabMain, TabProChart and TabGraph construction, LoadLicense, GetActiveDevice, GetDevices, ChangeActiveDevice, and the three child windows. The field is private and the parameter is only used inside the constructor, so nothing outside the class depends on either name. DI resolves by type, so renaming the parameter is harmless.

The other readability problems in this file are local variables. In the file-load path the loop variable _item looks like a field. It sits right next to item, the matching CommonInfos entry, and the two are easy to confuse in the Value comparison and the oldTarget bookkeeping. Calling it fileItem makes clear which side comes from the file and which from the device. In the save path, item1 becomes info, since it is the CommonInfos entry being copied into ItemConfig.ItemInfo. In the PDF export, cfilename becomes pdfFileName. In each case I only change identifiers. The Single calls stay, and so do the null checks, the order of list.Add and the DevFlags updates, and the msedge start arguments. That keeps existing behaviour intact. For example, Single still throws on missing or duplicate entries, so those file items still fall into the catch and are skipped.

The deserializer's name, DeserilazeFromXml, is a public static on XmlSerializerService, so I'll rename it to DeserializeFromXml and update every caller. That means this view model, PLCWindowViewModel, and any others the compiler turns up. I'm choosing a straight rename over keeping an obsolete forwarding alias. This is one application, not a library, so no outside consumer needs the old spelling. The compiler will catch any caller I miss.

The same cleanup extends to the device manager service. UpdateComBoBoxDevSelected becomes UpdateComboBoxDevSelected. In the DevFlags check-count logic, eqOneIndex is a count, not an index, so it becomes checkedCount. The IsExitIntrucment property on Device becomes IsExistInstrument. That property is public and is probably bound from XAML, so I need to search the views for binding paths that name it. A stale binding string would not fail the build, only the binding at runtime. The same goes for ListViews becoming listViews as a local, and for the keypad view model. There, multiples becomes allBitsMask, the pattern variable Key becomes label, and `? true : false` is simplified. I'll also replace the literal 2 with (int)ItemType.BitEnumerate, but only after confirming that enum member's value is 2, so BitKey still means the same thing.

The edge cases are mostly about not changing semantics while renaming. The checkedCount conditions must stay as they are: greater than one or equal to zero clears IsOneSelected, and greater than zero sets the instrument-exists flag. The bit-mask expression must keep comparing the masked value against the whole span from MinValue to MaxValue.

For testing, the important thing is that behaviour is unchanged. A test should load a known ItemConfig file and check that the matching CommonInfos values change. It should also check that the instrument list and the IsFileData and IsCopyData flags come out as before, and that unmatched items are skipped. On the service side, a test should toggle DevFlags checks and assert that IsOneSelected and IsExistInstrument follow the count. Running the UI once to confirm the renamed property's bindings still update is worthwhile too.